Wagons refuse work, stop burning fuel and stop milk production only when they are broken. That leaves no general notion of a wagon being out of service for other reasons. Every "can this wagon operate?" gate should ask one broader question. Then any condition that should halt a wagon blocks linking, picking, ordering, drawing and idle progress the same way breakage does today.

Right now each wagon gates its behaviour on IsBroken(). In the fuel wagon this covers several places. TryLink refuses items, and PickAt returns null. Attach skips applying the burn timer state when the wagon is broken. Draw skips the fuel rendering. The creature wagons use the same check to refuse orders and to pause milk growth. Breakage is therefore the only thing that can stop a wagon. To stop one for any other reason, I would have to add that condition to every call site separately.

I want every one of those call sites to ask IsBlocked() instead. IsBlocked() is probably defined on the shared base wagon and at least includes the broken state, but I still need to confirm its definition there. Some comments still say "if broken cannot serve someone"; they can stay or be reworded. Tests should check that a blocked but unbroken wagon refuses links and picks and does not advance burn or milk while off camera, and that a broken wagon still behaves as before.